Exporting a scanned document as JPG or PDF does not reliably put the file in the folder the user picks. The output name is formed by gluing the folder path and the document name together. When the folder is given without a trailing separator, the image ends up next to that folder, under a merged name, and not inside it. Exports should land inside the chosen folder, named after the document with the right extension. This needs a test alongside the existing document-folder tests, together with document linking and page-count storage.

In DocumentHelper, OutputDocument_JPG and OutputDocument_PDF build the target path by concatenating string_0, the destination folder, with documentProperty_0.Name and the extension. That only works if the caller happens to pass a folder ending in a directory separator. A folder picker or a Path.Combine result usually has no trailing separator. In that case "C:\out" plus "扫描件.jpg" becomes "C:\out扫描件.jpg", a file in the parent directory. The fix is to build the name with Path.Combine(string_0, Name + ext) in both methods. That handles the trailing-separator and no-separator cases alike. I prefer it over appending Path.DirectorySeparatorChar by hand, which would double the separator when callers already add one. Callers that pass a trailing slash probably keep working, because Path.Combine tolerates it. Nothing else in these methods changes: the source path from FileManager, SaveToJpeg with quality 90, and SavePDF stay as they are.

The test goes in the same test class, inside AppFolder.Run. It creates two document folders, "收文" and "归档", writes a small real JPEG with System.Drawing so the image routines have something valid to read, and stores it with CreateNewDocument using PageCount = 5. It then links the document into the target folder.

The test should pin down three things. First, the link shows up in the target folder with the same ID and IsDocumentLink set, while the source copy is not a link and still reports PageCount 5. Second, exporting the stored document to a freshly created folder, deliberately passed without a trailing separator, yields exactly "扫描件.jpg" and "扫描件.pdf" inside that folder. I sort the names ordinally so the comparison does not depend on file-system ordering. Third, calling DeleteDocument on the target's entry removes only the link: the target count drops to 0 and the source keeps its one document.

Non-ASCII names are exercised on purpose, since the document names users enter are Chinese. The new test needs System.Drawing and System.Drawing.Imaging imports for Bitmap and ImageFormat. The test project probably needs a reference to System.Drawing, which I still have to check.